The recording pages need to know how many microphones the system has, leaving line-in inputs out of the count. When fewer than two remain, they check the jacks to decide whether the microphone in use is external. Nothing provides that count today.

The enumerator already builds the list of microphone endpoints in AvailableMicrophoneEndPoints. Each entry is an AudioEndPointClient that carries a CaptureDeviceType, and line-in inputs show up in that list as well. The recording pages want to count only real microphones, so I'll add a read-only property to this class that walks AvailableMicrophoneEndPoints and counts the entries whose type is not CxCaptureDeviceType_LineIn. Putting it here keeps the rule in one place. Otherwise every page would repeat the same loop and the same type test.

Building the endpoint list can throw. If it does, I'll log a FATALERROR in the same style as the other getters and return whatever the count reached. Most likely that is 0, which the pages read as "fewer than two" and answer by checking the jacks. A test should cover a list that mixes line-in and microphone endpoints, an empty list, and the case where enumeration throws. The pages that call this are separate work and still need a look.